The test helpers for driving a stage are private to the game test class. They boot and load a stage, tap named objects, advance talk rows, read the talk label, poke non-public StgBase fields and assert the game-over scene. Other test classes can't reuse them without copying them. They should be shared so new test files can drive stages the same way.

GameRun is the static test harness that already offers Boot, Go and Get<T>. The game test class layers its own private static helpers on top. Stage boots with prefs, sets AppManager.instance.iChallengeStgNum and loads "Game". The others are Tap, Talk (runs the host 2f per row and then taps "TalkTap"), the Label getter, the reflection-based Field accessor on StgBase, and AssertGameOver. None of these depend on that class, so they belong in GameRun as public statics. I'll move them over unchanged and add the System.Reflection using there.

The test class then drops its copies and its System.Reflection using, and adds "using static GameRun" so existing calls like Stage(1) and Tap(...) keep compiling without a prefix. Behaviour must stay the same, including Field only setting a value when it is non-null, so a null cannot be written through it. No new test is needed. The existing game tests still compiling and passing is what confirms the helpers moved intact.